On a list form, when the list is empty and permissions have been loaded, only the Add button takes the permissions into account. The other buttons keep whatever states they had, which can be stale or inconsistent. An empty list should get the full empty-list button states, with the permissions now read.

In UstawPrawaDoPrzyciskow, when RekordBiezacy() returns null and uprawnienia is loaded, the code only sets btDodaj.Enabled to _dodanieEnabled && uprawnienia.Dodawanie. Every other button keeps whatever state it had before. Those states may have been set by UstawPrzyciskiListy, but possibly before the permissions were available, or they may be left over from a row that is no longer there. The result is a mix: Add reflects permissions while the rest do not.

Instead of adding more single-button assignments here, I would call UstawPrzyciskiListy in that branch. It already knows the empty-list states, and it can now run with uprawnienia set. That keeps the empty-list logic in one place. I still need to check that UstawPrzyciskiListy uses uprawnienia, including the Dodawanie check for Add, and that it does not call back into UstawPrawaDoPrzyciskow, since that would recurse. The comment must be reworded.

A test should cover an empty list with restrictive permissions loaded. It should check that Add is disabled when Dodawanie is false and that the other buttons match the states UstawPrzyciskiListy gives an empty list.